The rotary pot's "Reset All" menu item accepts a stored reset value equal to MaxNumberofClicks. That value is one past the top of the click range, so a reset can push the pot to an invalid position and fire value-changed events for it. The reset should only act when the reset value is a real position, 0 through MaxNumberofClicks-1. Otherwise it should do nothing. The slider has the same off-by-one and should behave the same way.

In ResetAll_Click the guard reads (0 <= m_ResetClickValue) && (m_MaxNumberofClicks >= m_ResetClickValue). Its comment says the range is 0 to MaxNumberofClicks inclusive. The valid click positions run from 0 to MaxNumberofClicks-1, so a reset value equal to MaxNumberofClicks passes the check when it should not. The block then works out the amount as the old value minus the reset value, overwrites the value, and raises OnPotValueChangedAmount and OnIndexedPotValueChangedAmount. The amount events and probably the plain value-changed events then report a position the pot cannot hold. The fix is to make the upper comparison strict. I'm keeping the existing shape, where an out-of-range reset value is silently ignored. I'm not clamping it to the top position, because the comment already promises "no value change and no events" for out-of-range values, and clamping would quietly change that behaviour.

The #region and #endregion labels repeat the condition text, so they need the same edit, and so does the comment. The slider's ResetAll_Click has the same inclusive check and comment and needs the same one-character fix to stay consistent. A test should set the reset value to MaxNumberofClicks and check that the value doesn't change and no events fire. It should also check that MaxNumberofClicks-1 and 0 still reset and report the correct amount.